Two problems show up around the CR sheet and the branch item price query. First, a newly built CR sheet records whatever operator id the incoming DTO carries. It should record the operator the service was actually called with, so the sheet shows who really created it. Second, the branch-level item query returns sale_flag and the various base, sale, vip and scheme prices under meaningless column names. Callers that read those values by name probably come back empty or with defaults, so branch overrides never reach the UI or later calculations. Both values should come through correctly.

The method that builds the new CR sheet copies most of its header from the incoming dto: oper_range, check_cls, oper_date, time_stamp, and also oper_id. It fills sheet_no from _sheetNoSrv.GetSheetNo("CR", branchNo) and branch_flag from the first four characters of branchNo. The method already has an operId value in scope that represents the operator performing the action. Using dto.oper_id instead means the sheet is stamped with whatever the caller put in the payload. That could be stale, blank or another user's id. The sheet should carry operId, in the same way branch_flag and sheet_no come from values the service controls rather than from the dto.

The second issue is in the raw SQL built with sbSql. Each branch-level value from t_pc_branch_price (Extent4) overrides the item master value (Extent1) when present and falls back to the master when NULL. That logic is fine. The trouble is the output aliases: [C8] for sale_flag and [C10] through [C25] for base_price, sale_price, vip_price, scheme_price, vip_price2 to vip_price5 and base_price1 to base_price8. The neighbouring columns are aliased by their real names, such as branch_no, stock_qty and avg_cost. That suggests the result is mapped onto a type by column name, probably through a SqlQuery-style materializer. If so, none of these seventeen values ever lands in its property, and every row looks like it has default prices and flags.

I considered two fixes. One is to add properties named C8, C10 and so on to the result type. The other is to remap the columns by position afterwards. Both would keep the opaque names alive and make the query harder to read. Renaming the aliases to the actual field names is the smallest change, and it matches the convention the rest of the SELECT already follows. The CASE expressions themselves stay exactly as they are, so the override and fallback behaviour is unchanged.

The price column keeps its [C9] alias. Its expression differs from the others: with no branch row, a branch whose trade_type in Extent6 is '8' gets cast(0 as decimal(18)) instead of the master price. I still need to check how the consumer reads C9 before touching it. I also need to confirm that the target type really has properties named exactly sale_flag, base_price, sale_price, vip_price, scheme_price, vip_price2 to vip_price5 and base_price1 to base_price8. Their types must also be compatible with the SQL column types, and nullable where the master value can be NULL. Any code that read these columns through the old C-names would break, so I need to search the project for such references.

For edge cases: when both the branch value and the master value are NULL, the mapped property will be null. It needs to tolerate that. For operId, I should check what happens if it arrives empty. The old code never depended on it, so a caller may not pass it yet.

A test for the sheet should build one from a dto whose oper_id differs from the operId argument and assert that the saved sheet carries operId. For the query, one test should set up an item with a branch price row holding distinct sale_flag and price-level values, and assert that each mapped property returns the branch value. A second case with no branch row should assert that the master values come back.